The employee form in DFFunc is split across several partial files and does not come together cleanly. The tipo-de-cadastro setter calls a validator-toggling method under a name the form probably no longer defines. The transfer-without-burden business object cannot be used: its class name has a leading space, so the type lookup throws on first access, and it is typed as plain object. Several using directives are also unused. The form should build, and this lookup should resolve and be usable.

Today the TipoCadastroEmpregado setter switches the grid, toggles validation for the Empregado case, enables employee-only fields and updates codigoTextBox. The validation call goes to HabilitarValidacoes. The method the partial files define is probably HabilitaValidators, so I point the call at that name and keep the same argument. I still need to check that the method takes one boolean and that no other caller uses the old name.

The TransferenciaSemOnusBiz getter resolves its type from AssemblyFolhaBiz by name, with throwOnError true. It then creates one instance for the company current at first access and caches it for the life of the form. The name string starts with a space, so " WK.Radar.Folha.Biz.TransferenciaSemOnusBiz" will not match the real type, and the first access throws instead of returning null. Trimming the space fixes that.

The property is declared as object, so callers cannot invoke the business methods without their own reflection. I change it to dynamic rather than loading the Folha Biz assembly directly, because the module is optional and is only reached through AssemblyFolhaBiz. The cost is that member names are checked at runtime, so the call sites need a review. The caching rule stays as it is: a later change of company does not refresh the instance.

I also remove the using directives this file no longer needs, such as WK.Collections, WK.ConscoNet, WK.Windows.Data and WK.Resources. After that the build has to pass.

A test should cover two things. Reading TransferenciaSemOnusBiz when the Folha assembly is present should return an instance of the right type. Setting TipoCadastroEmpregado should turn validators on only for Empregado.